The test suites for the admin, shop and company areas each spell out the same multi-step scenario by hand. In it, one visitor searches, a second visitor searches the same page, and the first visitor pages forward. The three copies should live as one shared scenario so the paging checks stay consistent and easy to read.

In this admin test, the scenario runs inline. Browser a gets hq.aspx and submits Submit1 with the category as runkind. Browser b does the same but adds a keys value that matches nothing. Then a posts back on the "&gt;" target, and the test asserts exactly one matching row on a's next page. The shop test does the same thing for zp.aspx and the company test for sj.aspx, each with its own fields. Only the page name and the two sets of form fields differ.

I'm moving the sequence into a static helper on Site that takes the page, the first visitor's fields as an array, and the second visitor's fields as params, and returns browser a. The first set has to be an array so both sets can be passed. Each call site keeps its own assertion, so the behaviour under test doesn't change: a's paging must reflect its own search, not b's. The same helper gets called from all three tests.